In multiplayer, scripts pick marbles by indexing the tag search for "Player" (and "RedInner"). That search has no fixed order, so index 0 is not reliably this phone's marble. As a result, dragging, pitching and colouring can act on the opponent's marble. Index 0 should always mean the local player's marble.

This script sets m_mousedragging and m_dragzone by indexing draggers[j] and zones[j]. Both arrays come straight from GameObject.FindGameObjectsWithTag("Player"). Unity gives no promise about the order of that array, so which PitchingPlayer j lands on can differ between the two phones. MarbleMat_multi already has a helper, LocalFirst, that sorts found objects by their parent PhotonView's IsMine, which puts the local marble first. It is private to that class today. I'll make it public static so this script, TouchCircle_multi and MultiplayerManager can all share it, rather than copying the sort into each one.

LocalFirst calls GetComponentInParent<PhotonView>() on every found object. Every Player-tagged object therefore needs a PhotonView on itself or a parent, or it throws. That is worth checking in the prefabs. The sort does not change the count, so j still has to be less than the number of Players.

The existing FindGameObjectWithTag guard stays as it is. A test should check, on both master and non-master clients, that index 0 is the marble whose IsMine is true.